Parameter definitions across the logic layer get their default facets from a static member on the parameter base class. Error reporting in the status log configuration code casts a string-table enum to int to produce error codes. Both couple unrelated concerns. Facet defaults should come from a dedicated facets home, and status log failures should report meaningful, named error identifiers rather than raw string-table indices. This keeps callers consistent and makes error codes stable and readable.

Right now the logging parameters (MinimumLoggingThresholdLevel, MaximumFileSizeMB, EnableDebugOutput) and the source step parameters (time step, stage step, Z step) all pass ParameterBase.DefaultFacets into their constructors. Facet defaults are really a property of the facets concept, not of the base parameter class, so I want every caller to read them from Facets.DefaultFacets. The values passed alongside stay as they are: the threshold default with FixedLimitInt(0, 4), the file size with FixedLimitDouble between the minimum and maximum MB constants, and false with a null limit for debug output.

In the status log setup, the illegal-file-name branch and the repository exception branch assign errorCode from (int)StringTableIndices values. That ties error codes to where a string sits in a table, which is fragile and says nothing about meaning. I'll switch to ErrorMessageId.IllegalCharactersInStatusLogFileName and ErrorMessageId.ErrorConfiguringStatusOutput. The errorMessage format strings stay as they are. I need to check whether errorCode is declared as int or as the new id type. If it's still int, the enum needs an implicit path or the declaration has to change, and whoever consumes the code downstream probably needs updating too.

Other places that reference ParameterBase.DefaultFacets or these StringTableIndices entries still need a sweep so nothing is left half-migrated. Tests should check that the parameters still get the same default facets and limits. They should also check that an illegal status log file name and a configuration failure each report the expected ErrorMessageId.